The regex help menu in the search-and-rename window can load the wrong RegexSyntax file. It follows the language argument passed in rather than the active application language, so an empty or differing argument gives the wrong file. It should match the active language, as the help file already does.

Right now the setup in frmSRFiles chooses the help file from ClsGlobal.Language(True), but it builds the RegexSyntax file name from the local Language value. The German test also uses ClsGlobal.Language(True). When the global language is English and Language is empty, which is probably the default when Initlang is called without an argument, oReg.Load reads plain RegexSyntax.xml. The regex menu then comes up in German while the help is English. If Language holds some other spelling, the file name might not match any file on disk. The fix is to take the suffix from ClsGlobal.Language(True), the same source the help-namespace line uses, so the two choices cannot drift apart. I will also reword the comment so it no longer talks about a name "passed in".

Some edge cases still need a look. A language that has no RegexSyntax file of its own probably makes oReg.Load throw, and I am not adding a fallback here. German should keep loading RegexSyntax.xml unchanged. The form test already pins the German case: with the default language, searching a folder builds 22 menu items from RegexSyntax.xml (20 entries, a separator and a credits entry whose tooltip contains ".NET Regex"). A follow-up test could switch ClsGlobal.Language to English and check that the English file is the one loaded.